The tutorial's state check compares the current step against bare numbers: 0 for the opening step and 5 for the scroll-unlock threshold. If the step list is reordered or extended, these checks silently drift. They should refer to the named steps while behaving exactly as they do today.

In CheckStateGameDependTutorial, `currentStep` is a `Tutorial.Step` enum, but two checks treat it as a number. A comparison with 0 decides whether to restore `Time.timeScale` and whether the step launches itself on entry. `(int)currentStep > 5` decides whether scrolling is open. The comment already says scrolling unlocks from AvailableUpgradeTruck (6) onward. That probably makes 0 the Welcome step and 5 AvailableUpgradeFloor. Before relying on that, I need to confirm those underlying values in the enum declaration, because the rewrite only preserves behaviour if they match.

I'll use `Tutorial.Step.Welcome` in place of 0. For scrolling, I'll compare the enums directly with `currentStep > Tutorial.Step.AvailableUpgradeFloor`. That keeps the strict greater-than shape of the current check, and C# enum comparison works on the underlying values, so the int cast can go. Writing `>= AvailableUpgradeTruck` would also work, but it assumes nothing is ever inserted between the two steps.

A test should pin down three cases. At Welcome, `timeScale` is left alone and the step launches. At AvailableUpgradeFloor, scrolling stays locked. At AvailableUpgradeTruck, scrolling opens.